The photo tests for work orders refer to "job K" in the class summary and to labels like K1 through K5 in their section comments. The same kind of labels appear in the work-order details tests. These labels mean nothing to someone reading the tests on their own. The summary and section headers should describe what each group of tests covers in plain words.

The photo test class summary opens with "Photos of a work order (job K)". Its section separators read "K1, K2 view and add" and "K3, K4, K5". The codes probably point to some outside numbering of the work. Nothing in the code explains them, so a reader can't tell what "K3" is without looking somewhere else. The details test class has the same pattern, with "job I" and I1 through I5. I'm cleaning both up together so they stay consistent, and other test files with similar labels probably need a look too.

I'm dropping the codes and keeping the descriptive text rather than adding a key that maps codes to meanings. The plain words already say what each section holds, and a key would just be one more thing to keep in sync. Where a header had only codes, like "K3, K4, K5", I'm writing out what those tests do: edit a description, delete, and full screen. This only touches comments and doc text, so there is no behaviour to test. The build and the existing tests should pass unchanged.